In the baseline batch builder, the local that collects the baseline statements for the "baseline required" IF block is named `whileInnerStatementList`. That name suggests a while loop body that isn't there, which misleads readers. Rename it to describe what it actually holds.

Right now the method copies every statement in `baselineStatementBatch.Statements` into a fresh `StatementList`. It does this because `MigrationExpressionFactory.CreateBaselineRequiredIfStatement` takes a `StatementList`, not a batch. The result is wrapped in the IF statement and added to `baselineBatch`. The list is named `whileInnerStatementList`, which is probably left over from a copy of some loop-building code. At this point there is no while loop, so the name is wrong. I'll rename it to `baselineRequiredStatementList`, which matches the factory method it feeds.

This is a pure local rename. The copy loop, the factory call and the returned batch all stay the same, so the generated SQL should not change. I'm not extracting a helper or changing the factory signature to accept a batch; that would be a bigger change than the naming problem calls for. Existing tests on the baseline output should keep passing unchanged, and no new test is needed.